The library dialog needs to ask the server for the folders that a folder filter selects. The vault only answers that query through a callback, so dialog code written with async/await cannot wait for the folder list. Callers should be able to await it like the other folder lookups.

The helpers here already turn vault calls into awaitable steps, such as the chained GetFolder lookups for a path like "A\B". GetFoldersByFilter does not fit that pattern. It takes the filter, the vault flags and an IEDM_AsyncCallback, and hands the callback its answer as an object, which is probably an IULB_FoldersResult. I want an extension on IEDMS_Vault that returns a Task of IULB_FolderList. It creates a TaskCompletionSource and passes a small callback object whose Invoke casts the result to IULB_FoldersResult and completes the task with GetFolders(). I pass null for the last argument. Using a TaskCompletionSource keeps the server's threading as it is and avoids blocking or polling for the answer.

There are edge cases. If the server never calls back, the task never completes. If it calls back twice, SetResult throws. If the result has an unexpected type, the cast throws inside Invoke and the task is left incomplete rather than faulted, so this is worth a look. A test should fake the vault with HostObject.Answer so that GetFoldersByFilter invokes the callback with a result whose GetFolders returns a known list. It should check that the task stays pending until the callback fires and then completes with that same list.